The connection file round-trip breaks on passwords with XML-special characters such as '&' or '<'. The saved value does not come back as typed, so a valid password yields a wrong login. Loading also rejects files that use Windows integrated security, because it insists on a user and a password even though those credentials are not used. Passwords with any characters should round-trip exactly, and an integrated-security file with blank user and password should load.

Today the loader validates the XML by checking the Usuario and Clave elements for blank InnerXml and throwing ARCHIVO_CONEXION_USUARIO or ARCHIVO_CONEXION_CLAVE. It does this without looking at SeguridadIntegrada, so an integrated-security file with no credentials is refused. The values are also read through InnerXml. If a password holding '&' or '<' is stored escaped, InnerXml hands back the escaped markup, not the text the user typed. The connection string then carries the wrong password. That string is built by pasting values into a template with Replace, so a ';' in the password would also break it.

In the gestor, I read SeguridadIntegrada first and skip the user and password checks when it is true. I read Usuario and Clave as text, probably through InnerText. Fixing the reader beats restricting which characters a password may hold. I also need to check that crearXML escapes on write, so the pair is symmetric. For the connection strings, SqlConnectionStringBuilder is better than stacking more Replace calls, because it quotes each value correctly.

The round-trip test should save "Cla&ve<2026" through crearXML and assert that ClaveBaseDeDatos and ObtenerConexion().password return it unchanged. The user rule itself stays: a file with a blank user and integrated security off must still throw ARCHIVO_CONEXION_USUARIO. Right after that case, the same check with integrated security on and a blank user and password must let CargarConfiguracionDb return true. The server test fixture's password should also include ';' and '&'. The connection-string assertions should parse the string with the builder, not match fragments like "Initial Catalog = Ventas;", since the builder's formatting differs.